In the factor report window, the choice between a currency-order search and a factor search is repeated at every place that loads results: the constructor's first load, the pager's page/size change handler, the page-size reset path, and the search button. Each copy checks ReferID 51 on its own. A future edit could update one copy and miss the others, so paging, the first load and searching could disagree on which search runs. I want that choice made in one place, with the behavior of every entry point left exactly as it is today.

Today the window picks its search in four places. The constructor uses an if/else on ReferID == 51 to call SearchCurrencyOrder or SearchFactor with page 1 and a page size parsed from the selected cbPageSize item. OnChangeIndexCommandHandler uses a ternary with the pager's PageIndex and PageSize. A handler near the page-size path resets the page index and uses the same ternary with a parsed size. btnSearch_Click resets the page index and uses it with ucPaging.PageSize. All four assign the result to ucPaging.TotalCount.

The problem is duplication, not a wrong result. The rule "51 means currency orders, anything else means factors" is written four times, and the doc comment on the change-index handler repeats it a fifth time. If a new ReferID ever needs its own search, or the rule changes, every copy has to be found and kept in step. Otherwise one entry point, say paging, would fetch different data from the first load.

I plan to add one private method that takes the start index and row count, returns the int total, and holds the single ReferID check. Each of the four sites then calls it. I am keeping the arguments at each call site as they are. The constructor and the reset path still parse the combo text, the pager handler still reads PageIndex and PageSize, and the button still uses PageSize. Changing how the page size is obtained would be a separate change with its own risk, because the int.Parse on the combo content depends on that item holding a plain integer, as the existing comment says. That comment stays with the constructor call. I also considered storing a delegate chosen once in the constructor. But ReferID is read on every call today, and a plain method keeps that, in case ReferID is set after construction. I'm not sure whether it ever is.

Edge cases stay the same. ResetPageIndex still runs before the helper in the button and reset paths. The constructor call remains inside its try/catch that routes to ClassExceptions.exeption. The change-index handler has no try/catch today and gets none. I'll move the description of the 51 rule from the handler's summary to the new method so the documentation also lives in one place.

A test should check, for ReferID 51 and for another value, that the first load, a page change, a page-size reset and a search-button click each run the matching search with the expected start index and row count. It should also check that TotalCount gets that search's return value.